The employee form's data-loading code is hard to read because its local names say nothing about their role. The adapter's two commands are just numbered, the loop-like column variable is a single letter, and the flag that marks a successful load has a name suggesting an error even though it is set only after Fill succeeds. The comments near the save call also refer to these opaque names. Rename these locals so that a reader can tell the insert from the update and success from failure without tracing the code, and keep behaviour the same.

Today OpenData builds two SqlCommand objects, cmd1 for the INSERT into tblPracownicy and cmd2 for the UPDATE keyed on UID. It fills their parameters by reassigning a string called k to each column name in turn. It then assigns them to da.InsertCommand and da.UpdateCommand and calls da.Fill(dt). A Boolean blad starts false and is set true only after Fill returns, and the bindings and drv are set up only when it is true. The name is the problem: read as "error", it suggests the opposite of what it tracks. A maintainer reading "if (blad)" would easily assume the block runs on failure.

The numbered command names force the reader back to the SQL text to see which is which. That matters because the comment in the save path explains that Update picks the INSERT or UPDATE command from the row state, and it names the commands as cmd1 and cmd2. So I am renaming cmd1 to insertCmd and cmd2 to updateCmd, k to column, and blad to loaded. In the JK combo setup, dc1 becomes colID, since that column is the "ID" column of dtJK. The similar currency-rate form will also use insertCmd and updateCmd for its adapter commands, so the same names here keep the two forms consistent.

The code suggests a bigger cleanup. The parameter blocks repeat the same three lines per column, and the other form already uses an object initializer with SourceVersion and SourceColumn on one line. Collapsing them, or adding a small helper, would be tempting. I am deliberately not doing that here. A pure rename is easy to review line by line and cannot change which parameters are added, their SqlDbType, or their order. In the UPDATE, the order of the UID parameter comes last to match the WHERE clause, and I want to leave that visibly untouched.

Comments have to follow the names. The save-path comment about the INSERT and UPDATE commands needs the new names. The comment after the catch block, which says the flag becomes true only after Fill succeeds, must name loaded. The comment explaining that every parameter takes the row's current value, including UID for the UPDATE, stays as it is, because it does not name a variable. Polish comments such as the one about filling dt are left alone.

There are few edge cases because nothing executes differently. I still need to check that every use of k is replaced, since a missed one would not compile rather than misbehave. I also need to check that the new local name column does not clash with anything else in OpenData's scope, such as a field or another local. The same goes for loaded and colID. I should also search the rest of the class for other references to cmd1, cmd2 or blad in comments.

For testing, the useful thing to pin down is that behaviour does not move. Loading the form should still fill dt and set up bindings only when Fill succeeds. A failed load should still show the message box and skip the bindings. Saving a new employee should go through the INSERT and an edited one through the UPDATE, with Uzytkownik and Aktualizacja written in the same statement. A test that inspects da.InsertCommand and da.UpdateCommand for the same parameter names, types and source columns as before would catch any slip in the rename.